The hero-screen test fills a card's equipment with a hard-coded count of 8 slots. A card has six equipment slots, so the test writes two extra, bogus entries. The loop should follow the real slot count that the game's equipment enum defines, so that the test matches what the UI actually shows.

Right now the test loop goes from slot 0 while slot is below 8. For each slot it puts an ItemData into core.item_datas_ under sid 401+slot and calls Boot.putEquipItem with EQUIPMENT_CANGET. Cards only have six slots. The other callers (the info screen, the left panel's Equipment0-5, and CardData's list) all agree on six. So slots 6 and 7 are junk, and they could probably hide a panel that breaks past the sixth slot. Typing 6 would fix the count but would repeat the same mistake. The enum GameClient.EEquipIndex already names the count, but today its members are laid out in sequence, which gives EEquipIndex_MAX the value 1. So the enum also needs explicit values: EEquipIndex_MAX set to 6, and each alias group (HeadSlot, EII_Equip1, EQUIP_1) restarting at 0.

After that, the test bounds the loop by (byte)EEquipIndex_MAX. Item sids 401 through 406 still line up with the slots. The test should check that exactly six slots become equippable and that none of the six is left out.